The channel options view model for the ps4000a exposes coupling through a DAL enum from NorleFen instead of the project's own ChannelCouplings type. Every read and write converts between the two, and the setter can throw for values the device lacks. Coupling should use the same type the scope model stores, so that callers and tests set AC or DC directly and no translation or exception path remains.

Today the Couplings list holds NorleFen.DalDefinitions.Coupling.Dc and .Ac. The Coupling getter maps _settings.Coupling (a ChannelCouplings) to that foreign enum. The setter first checks Couplings.Contains(value) and throws ArgumentException otherwise. It then maps back to ChannelCouplings.AC or DC before calling SetSetting. This two-way mapping is the only reason the file imports NorleFen.DalDefinitions, and it leaks a second coupling vocabulary into the view model and its callers. The settings already store ChannelCouplings, so I can type both Couplings and Coupling as ChannelCouplings and pass the value straight to SetSetting.

I could keep the Contains guard, but its purpose was to reject foreign enum members the ps4000a lacks. The new list has only ChannelCouplings.DC and AC. If ChannelCouplings has other members, a binding could now set one without an exception. I accept that, since the UI only offers the Couplings list, and I drop the exception doc comment along with the guard. With the using gone, anything else in the file that relied on NorleFen.DalDefinitions needs a check. The channel test now assigns ChannelCouplings.AC and DC directly. It should still assert that settings.Coupling becomes AC after the set, and that switching back to DC behaves as before.